The monster AI code still reaches MonsterManager through opaque member names, such as afw for the state machine and similar cryptic method names. The behavior-tree actions should use readable, descriptive names so the combat and patrol logic can be followed and maintained. Behavior must not change.

In the boss vampire patrol action, every place that picks a target then tells the monster's state machine to enter the fight state through MonsterManager's afw field, calling Send with MonsterState.fight. This happens in three spots: after finding the closest target, when a target already exists, and when a live monster collider other than itself is found. The name afw says nothing about what the object is, so I'm renaming that field on MonsterManager to fsm. These call sites keep using Send, while the sibling advance action's bht call becomes SetState.

This is a pure rename, so target assignment and the transition to fight must stay exactly as they are. The field rename on MonsterManager is the root change. Every afw reference across the project has to move in the same step, including the advance action's, while the other behavior-tree actions, the weapon collider script, and the save manager pick up clearer method names. Otherwise the build breaks. The check is a clean compile, and then confirming that a patrolling boss still switches to fight when a target appears.